When a saved purchase return is reversed through this path, the item's stock in the rate table is wrong afterwards. Each rate row, or each MRP batch, ends up holding a figure taken from elsewhere instead of its own stock plus the returned quantity. Batch-level stock drifts away from reality and no longer matches what the save's own reversal produces. The wanted outcome: reversing a return line gives the returned quantity back to the rate-table stock the same way the save does. When the item has one MRP, that applies to the item's rows. Otherwise it applies only to the batch of the line's MRP, and other batches stay untouched.

In this reversal block, each return line in dgvRETURN updates APOS_TempRate for its item at defloc and firm. The update is filtered by MRP when samemrp is not "True", and covers all of the item's rows when it is. In both branches the new QOH is qoh1. That value comes from earlier in the loop, probably the purchase-master stock after the quantity is put back. So the rate rows are overwritten with a figure that is not their own. When an item has several MRP batches, each with its own stock, one batch gets the whole item's figure. The save's reversal instead adds the quantity to the rate row's current stock, so the two paths disagree.

My fix is to base the rate-table figure on the rate table itself. For each line I first read the current QOH from APOS_TempRate with the same filter the update uses. In the single-MRP case that filter is item, location and firm. In the batch case it adds MRP, taken from Cells[20]. I then write that value plus the line's quantity from Cells[5]. I could derive the figure from qoh1 with some offset, but qoh1 measures a different table and cannot reproduce per-batch stock. Reading the row and adding is the only approach that matches the save.

Some edge cases need care. In the single-MRP branch the select has no MRP filter, so ExecuteScalar returns the first matching row's QOH, and every row is then set to that plus the quantity. That follows the existing convention that such rows share one figure, and the comment should say so plainly. If no rate row matches, ExecuteScalar returns null, Convert.ToDouble gives 0, and the update touches nothing, which is harmless. A NULL QOH column, however, would make Convert.ToDouble throw on DBNull. That needs a look at whether QOH can ever be null. The connection is opened and closed around each command, as elsewhere in this block. I am reusing itpqoh, which is probably already declared in the method; I should confirm that before relying on it.

The tests should pin down the batch case. I would seed an item with two TempRate rows at different MRPs, seed a saved return line at one MRP, run the reversal, and assert that only that row's QOH rises by the returned quantity while the other row is unchanged. For the single-MRP case, every row should end at the first row's QOH plus the quantity. The return tests gain a multi-line seed helper and clean up item code 91. MRPLIST becomes a real picker, so a return can now be keyed at a chosen MRP, which lets a test exercise the batch path through the form.